If the host turns the scanner off by setting EnableScanner to false from inside its OnScan handler, the code after the handler still tries to rescan on a device that has already been disposed and cleared. Switching off from the handler should just stop scanning cleanly. Turning it back on later should scan normally and apply the current buffer size.

After the OnScan handler returns, the scan-completion path copies pConfig.ScanDataSize into pBarcode2.Config and then calls pBarcode2.Scan() to schedule the next read. When the handler has set EnableScanner to false, disabling disposes the device and sets pBarcode2 to null. The copy then dereferences a null field before the rescan is ever reached. The rest of the path, which lowers the in-handler state afterwards, also has to keep running so that later size changes cancel and restart scans again.

The smallest fix is to do the copy and the Scan() call only while pBarcode2 is still non-null, leaving the flag handling after it unchanged. Probably the disable path needs nothing extra. The test should switch scanning off inside a handler and then remove that handler. It should then re-enable, set ScanDataSize to 2, and present "ABCDEF". The expected result is that "last" is recorded and the next read comes back truncated to "AB", which shows both a clean stop and a working restart.